The shared postal address helper class is named KonwerteryPocztyłCommon, with a stray "ł" in it. It should read KonwerteryPocztyCommon so the name matches the rest of the code and is easy to type and search for. Every converter that uses it should follow the corrected name.

Each converter in DO_POCZTY and DO_POCZTY_ALLEGRO sets its recipient address through KonwerteryPocztyłCommon.GetAdres. It does this either from the document or, when a pickup point is set and AdresOdbiorcyZAdresuGlownegoKontrahenta is on, from the main contractor returned by WyborAdresu.GlownyKontrahenta. The Valrovia courier also calls CzyUstawiacPunkt on the same class. The "ł" in the class name looks like a typo. It is awkward on keyboards without Polish layout and easy to miss in a search. The only needed change is to rename the class to KonwerteryPocztyCommon and update every call site. I'm not adding an alias or a forwarding wrapper, because that would keep the misspelling around.

In this file both GetAdres calls change: the initial one from the document and the one from the contractor. The behaviour stays the same. The class declaration and any remaining callers still need a look, and the project has to compile cleanly afterwards. Existing conversion tests should produce the same addresses as before.